The messages view model has small readability problems. The login prompt's result sits in a generic variable named `response`. A doc comment on `CallCommand` only restates the `1000` argument. A status code is copied into a local that is used once. The related view models have similar naming noise. Clean this up without changing behaviour, so the code is easier to read and maintain.

In the unauthorized branch, the Boolean from `Shell.Current.DisplayAlert` is stored in `response`. It is true when the user taps the Authentication button, and then the code pushes `LoginPage`. The name `response` suggests an HTTP reply, which is confusing in a file that also handles real `HttpResponseMessage` values. I'll rename it to `openLogin` so the condition reads as the user's choice. The attachment download path copies `response.StatusCode` into `statusCode` and uses it only in the `Unauthorized` check. I can read `response.StatusCode` inline and drop the local. The summary on `CallCommand` only says the `TapCommand` gets 1000 "as with the other TapCommands". It does not explain what the number means, so I'll remove it. The same kind of comment goes from the documents view model.

None of this should change behaviour. `DisplayAlert` is awaited exactly as before. The success check still reads `IsSuccessStatusCode`. The `Unauthorized` branch still returns null. The `1000` passed to `TapCommand` stays as it is. The cleanup continues in the other view models and the API service, with clearer lambda and variable names, navigation key constants and the app version constant. Existing tests, if there are any, should still pass unchanged. A quick manual check of the login prompt and an attachment download would confirm nothing moved.